Both the boost-buying panel and the out-of-moves panel carry their own copy of the same coin-payment logic: check saved coins, fall back to the shop and return afterwards, otherwise deduct and refresh the display. Any fix to one copy can miss the other, so both purchase flows should share one behaviour.

Right now BuyBoostPanel.OnClickBuy and NoMovesPanel.OnClickBuyMoves each run the same steps. They read Keys.Currency from PlayerPrefs. If it is below the price, they hide themselves, set IAPPanel.instance.ShowAfterClose to the panel, show the shop and bail out. Otherwise they write back the reduced amount and call GameCurrencyPanel.UpdateAmount. Both panels derive from MenuPanel, so the base class is the natural home for this: a protected method that takes the price and returns whether payment succeeded. That leaves each caller to decide what happens after a successful payment, granting the boost or the moves.

Returning a bool fits better than passing in a success callback. The callers already return early on failure, and their follow-up steps differ in order. The boundary stays as it is: exactly enough coins still pays, since only strictly fewer triggers the shop. Any other MenuPanel subclass that copies this pattern probably still needs a look. A test should pin down the exact-price case and check that ShowAfterClose points back to the calling panel.